When a Word 2003 XML report is built per object with files named by a field value, and the option to show the time in the name is off, two objects that end up with the same base name both get the same file. With two pumps that have no Name, the second report silently overwrites the first, so a report goes missing. Every object should get its own file, with the running number added when needed, just as already happens when the time is shown. The naming for selections and for all drawings of the active project should also be covered by tests.

In XMLReport.BuildReport, when field naming is on, the file name is built from the field value (or "kein_Feldwert" when the object has none), the report name and a "~~~LFNR~~~" placeholder. A free-name step then handles the placeholder. Going by its comment, the counter is only inserted when the name without it already exists, starting at 1 and rising until the name is free. Otherwise the placeholder is dropped. Only after that step does the code prepend the prefix sCOB with TFDelimiter when TFShowTime is False. Then it prepends the output folder OutWML.

That order causes the problem. The free-name check tests a name that lacks the prefix, but the file is written under the prefixed name. The unprefixed name probably never exists on disk, so the check always finds it free and no counter is added. Two objects without a field value in the same run then both get the prefixed "…Report_kein_Feldwert.xml", and the second replaces the first. With TFShowTime True there is no prefix, the checked name and the written name match, and the counter already works.

The smallest correct fix is to apply the prefix before the free-name step. Then the name being checked is exactly the name that will be written, and the existing counter logic stays as it is. I considered adding the prefix inside the existence check, or checking a second candidate name. Both would duplicate the naming rule in two places and could drift apart. Moving the one line keeps a single definition of the final name. The placeholder replacement works on the whole string, so a leading prefix does not disturb it.

Edge cases to keep in mind. The prefix is probably a time stamp: the test file name begins with eight digits, an underscore and four digits, which I normalise to T. Two runs in the same minute would therefore share a prefix, and the counter now protects against that as well. The align parameter changes where the report name sits relative to the field part, for example "P1_Report" versus "Report_P1". The placeholder moves with it, so the counter ends up in the matching spot. Branches without field naming name files by time stamp, theme pattern and a four-digit number, and they do not pass through this step.

The tests need their own temporary folder, and it should be removed afterwards. I'll make the test class disposable and delete the folder recursively, because these tests write a template, drawings and many output files. A small helper writes a minimal WordprocessingML template with bookmarks "Name", "Pump__Flow" and "Valve__Name". It runs BuildReport into a named subfolder and answers any message box, asserting that none appeared. It then returns each output file's name, with the time stamp normalised, plus its w:t texts, sorted ordinally so the result is deterministic.

The tests should pin down one file per Pump object, with the Valve ignored. Bookmarked text is replaced by the object's field values, and a bookmark for another theme is left alone. Two objects without a Name must yield "kein_Feldwert" and "kein_Feldwert_1" in both layouts. The layout with TFShowTime False and a "P*" theme pattern is the regression case. A second test covers the Selected mode, which takes only the selected Pump. It also covers AllObjects, which gathers Pumps from every drawing under an active XMLProject, including a subfolder drawing, numbered 0001 to 0003 in order.